After inserting or updating an InvoiceImportSynonim, the entity object keeps its old timestamp. Calling Update again on the same object then sends a stale row version and fails the concurrency check. The object's timestamp should match the database after each successful insert or update.

Both the insert and the update path build a timestamp parameter and pass it to ExecProcedure with the InvoiceImportSynonim_Insert or InvoiceImportSynonim_Update resource. The procedure refreshes the parameter, but nothing copies that value back into item.Timestamp. The comment above the update call even says so: a second Update with the same object passes the old value. The fix is to read timestamp.Value right after each ExecProcedure call and assign it to item.Timestamp. I'll also rewrite that comment so it says the object now carries the current value.

I check that the value is a byte[] before casting. If the procedure leaves it as DBNull or null, the item keeps what it had rather than throwing. On update I copy the value regardless of rowsAffected. That is probably harmless, since the parameter likely stays unchanged when no row matches, but it is worth a look. The copy goes before the OnAfter interceptor regions, so any code placed there sees the refreshed value. A test should insert an item, then update it twice in a row on the same instance and expect both updates to succeed. It should also check that item.Timestamp matches the row in the database after each call.